When the printer search dialog closes while the background worker is still handing a found LAN printer to the UI, the app can hit an unhandled exception on that worker thread. Ending a search should always stop the worker quietly, no matter where it is in its work, so that closing the dialog never crashes or disrupts the utility.

ThreadProc takes agents queued by DiscovererAgentFound, queries each over SNMP, and adds a row through myPage.Invoke. Its documented only exit is WaitOne throwing after the Interrupt in the finally block of button_Printer_Search_Click. But Invoke also blocks this thread until the UI thread runs the delegate. If the Interrupt arrives during that wait, Invoke probably throws ThreadInterruptedException too. Nothing catches it there, so it escapes the worker, which on a worker thread likely takes the process down.

I will wrap only the Invoke call, catch ThreadInterruptedException, and return, the same way the WaitOne exit works. I will also update the summary comment to say that either WaitOne or Invoke can end the thread. Switching to BeginInvoke would avoid the block, but it would drop the "wait until the row is added" behaviour the comment relies on, and it could post rows after the search has ended. Catching every exception around the whole loop would hide real SNMP or UI errors, so I keep the catch narrow. If the interrupt lands during Invoke, that agent's row may be lost, which is fine because the search is ending. A test should interrupt the worker while it is blocked in Invoke and check that the thread ends with no unhandled exception.